The command loop accepts a "tree" command that dumps every scene object with its components. The usage message, which is meant to list the supported commands, never mentions it. I want it gone, so the accepted commands match the usage message and this debug dump is no longer exposed.

Right now "tree" walks every root in Simulation.SceneObjects. For each one it calls GetComponentsInChildren<Transform>(true), so inactive objects are included. It prints PathOf for each transform, adds " (inactive)" when the object is not active in the hierarchy, and lists the component type names in brackets. The default branch prints "wait SECONDS | click PATH | press PATH | release PATH | key KEYCODE | screen | quit", so "tree" works but is undocumented. I could add it to that help text instead. I am removing it because it is a diagnostic dump, and I would rather keep the scripted interface to the documented set than promise this output format.

Once it is gone, "tree" falls through to the default branch and prints the usage line. I need to check whether PathOf and the LINQ Select are still used anywhere. PathOf is probably still needed for path lookups elsewhere. If the System.Linq import ends up unused, I should tidy it. A test should check that "tree" now prints the usage message and that screen, key and quit behave exactly as before.